The request helpers in this client transport service use vague local names. The two typed-response methods call the object they populate from the server reply `model2`, and the success check calls its parsed flag `b`. Someone reading these methods has to trace each use to see what the variable holds, and the generic names hide intent next to the AutoMapper and logging code. The names should say what the values mean. Behaviour must stay exactly the same: same requests, same mapping, same return values and logging.

Two of the helpers call `HttpBaseHelper.Instance.GetRequestJObjectSync`, create a fresh `new S()`, and on success run `Mapper.CreateMap<S, V>()` and then `Mapper.DynamicMap(respondType, model2)` before returning it. The name `model2` suggests a second model somewhere, but there is only one. It is the instance that DynamicMap fills from the reply. I'll call it `filledModel` in both methods so the name says what the object is when it comes back. The success check runs `bool.Parse(success.ToString())` into `b`, and if it is false it logs the parameters and the reply through `SysLogsManager`. `isSuccess` reads naturally in `if (!isSuccess)` and in the return.

This is purely a local rename. Each variable is declared and used inside one method, so nothing outside these methods can bind to it and no other files need touching. I'm deliberately not reworking anything the code itself suggests could change, such as building the map on every call or letting `bool.Parse` throw when the text is not "True"/"False" or the result field is missing. Changing those would alter behaviour, and this pass should have none. I need to update every use in each method, and that includes the comment that names the variable as DynamicMap's target. A stale comment would undercut the point of the rename.

No new test logic is needed. The existing coverage of these methods should pass unchanged: a successful reply still returns the mapped object with `issuccess` true, and a reply with the result false still logs and returns false. A build that compiles confirms no reference was missed.